The tree-building loops in this security class use the local names toList and ds for the index of the tree that holds a node's parent and for the parent node itself. Neither name says what it holds: toList reads like a target list, and ds (probably "danh sách", a list) is actually a single node. The same loop is repeated for menus, software entries, administrative units and departments, so anyone reading or fixing one copy has to decode these names each time. Please rename them so their meaning is obvious, without changing any behaviour.

Every one of these loops does the same thing. It walks the flat list of TreeNode entries by index. For each node it calls FindIndex over the list, using FindNode on each tree, to find the tree that contains the node's parent id: MenuChaId for Menu, ParentId for PhanMem, ChaId for DonViHanhChinh, and PhongBanParentId or PhongBanTheoNhomParentId for PhongBan. If that index is not -1, it fetches the parent with a second FindNode, calls AddChild, removes the node with RemoveAt(i) and steps i back. The result of FindIndex is stored in toList and the fetched parent in ds.

The problem is only in those names. toList is an index into the list, not a list and not a destination. ds is one TreeNode, and the menu loop's check on DuongDan and the DonViHanhChinh duplicate check both read as if something were being done to a collection. Renaming them to parentIndex and parentNode makes each loop say what it does: find the index of the tree holding the parent, then get the parent node itself.

A shared generic helper that takes a parent-id selector would remove the repetition, and the shape of the code points that way. I am not doing that here. The loops differ in small but important ways. The second menu loop checks permission with KiemTraQuyen, sets An, and attaches only under a parent whose DuongDan is null or empty. The DonViHanhChinh loop skips children already present but still removes them. The group loop matches either PhongBanTheoNhomParentId or the root phongBan. A helper would need hooks for all of these, and that is a riskier change than this request covers. A rename keeps every condition and every call exactly as it is.

Because the change is purely a rename, the edge cases are about scope, not logic. Each loop body declares its own local, so renaming inside one loop cannot clash with a name in another. I have to rename every use inside a body, including the multi-line FindNode call in the group loop, where the declaration starts on one line and the lambda continues on the next. I also need to confirm that no lambda in these bodies already uses parentIndex or parentNode. Behaviour stays the same, including the existing quirks: An.Value still throws when An is null, and in the DuongDan branch the node still leaves the top-level list only when the parent has no path.

Nothing outside these method bodies refers to locals, so no other file needs to change. The explanatory comments already describe the parent, so they can stay as they are. I will update every occurrence I know of: the two menu loops, the PhanMem loop, the DonViHanhChinh loop, the PhongBan loops and the group loop. I should also search the rest of the class for any toList or ds I have missed, so the naming ends up consistent.

For tests, the aim is to pin down that the output does not change. A menu tree built from entries where a child appears before its parent should still nest correctly. Children of a menu with a non-empty DuongDan should stay out of the root. A duplicate DonViHanhChinh child should be attached once and still removed from the top level. A PhongBan whose PhongBanParentId matches the root's should attach to the root. If these tests pass both before and after the rename, that is enough confidence.